After sign-in, the home screen should be one tab of a dashboard, with inspection history as a second tab. History should only load the first time that tab is opened, and the app should remember which tab was last shown. Today the home view depends directly on API models, handlers, navigation, management and mapping services, so it cannot be reused as a plain tab. It should become a view that only displays what it is bound to.

HomePage is a ContentView that builds its layout in code. It imports the shared mobile API models (assets, repairs, vehicle checks), the page base components, handlers, navigation, the management and mapping services, and an alias for the vehicle-check InspectionMediator. Its trailer row is a layout bound to SelectedTrailers on itself, shown through IsListNotNullOrEmptyConverter. Each item comes from a DataTemplate built from LoadTrailerTemplate. All those dependencies make it hard to place inside a tabbed dashboard where a page owns the view model and the view only binds.

My plan is for a dashboard page to host HomePage on the DashboardViewModel by binding each of HomePage's bound properties by name, and to host a separate history view on the HistoryViewModel. I'll strip HomePage down to the imports it still needs: the shared controls, the inspection controls, the services namespace, Mopups and the compiler attributes. The trailer layout will use a TrailerCardTemplate instead of building a new DataTemplate from LoadTrailerTemplate. Visibility stays bound to SelectedTrailers through the same converter. HomePage also gains homePage and refreshView fields; what the homePage field (typed as HomePage itself) is for is unclear, and I'll check how it is set. Anything in HomePage that still uses the dropped namespaces has to move out or be rewritten, and I need to go through the rest of the file to confirm it compiles. Other pages, such as the inspection page, are being adjusted at the same time.

Tests should check three things. The trailers layout must stay hidden when SelectedTrailers is null or empty. The dashboard must reopen on the remembered tab. The history view model must initialise only once, on the first switch to history.